In this mission, both large bases (the enemy's on the right and the friendly one on the left) spawn with a spire weakspot as their utility structure. Each should spawn with a power plant instead, so the two bases get the intended structure and stay matched.

Two ASpawnLargeBase events fire at time zero. One puts the enemy base at Boundaries.Right - 2500f facing MathHelper.Pi. The other puts the friendly base at Boundaries.Left + 2500f facing 0. Both pass UtilityStructureType.SpireWeakspot as the last argument, after the faction and the 1f value. That argument chooses the extra structure the base is built with, so the fix is to pass UtilityStructureType.PowerPlant in both calls. I keep both bases on the same type so the mirrored setup stays symmetric.

I won't touch position, rotation, faction, the 1f parameter or the event timing. The AI_MOBA entity setup and the single-player wing quirk described in the nearby comment are unrelated, so they stay as they are. If something in this mission refers to spire weakspots by name, it probably needs a check, for example an objective that targets them. A test should spawn the mission and confirm that each base has a power plant and that neither has a spire weakspot.